The WPF client's chat server host and port are hardcoded where the connection endpoint is built. Changing the server means recompiling. Operators should be able to point the client at a different server through application configuration, with the current server and port as defaults.

Right now the connection setup builds its IPEndPoint from a literal hostname resolved with Dns.GetHostAddresses and a literal port of 8002. Nothing outside the code can change either value. The project already has a generated Settings class with a default instance. So the natural fix is to add two application-scoped settings to it: ServerHost as a string defaulting to the current host, and ServerPort as an int defaulting to 8002. The endpoint construction then reads Properties.Settings.Default.ServerHost and ServerPort. I'm making them application-scoped rather than user-scoped because they are deployment configuration and not per-user preferences. That also means the properties are read-only.

The matching entries probably also need to go into the settings designer file and app.config, so the designer doesn't regenerate them away. The defaults are kept identical, so behaviour without a config override is unchanged. One edge case still stands: taking [0] from Dns.GetHostAddresses still assumes the host resolves. A bad configured host will fail there, just as before. A test should confirm that the defaults equal the old literals and that a config override is picked up.